The synchronization code that turns node observations into section and node-entry data has stopped building. The observation carried by `ObservationChangedData` is probably typed more generally now, so that section observations can travel through it as well. This code also still uses template lookup-by-name helpers that are no longer available. I want it to build again and behave exactly as before. That means the same from/to node keys on inlet and outlet sections, the same node entries, and the same axial-reference lookup from the `detail_n_inspection` view and its value list.

This class reads `observationChangedData.Observation.NODINSP.NODE.OBJ_Key` in three places: when filling `FromNodeKey` for a non-inlet, when filling `ToNodeKey` for an inlet, and at the top of `GetNodeEntry`. Those reads depend on `Observation` exposing `NODINSP`. That only holds while the property is typed as a node observation. Once it is typed more broadly, that member is gone and the code no longer compiles. The same applies to `template.GetViewbyName` and `template.GetValueListbyName` in the axial-reference lookup.

For the observation, I cast to `NODOBS` at the point of use rather than adding a type check with a fallback. These paths only make sense for node observations: they walk from the node inspection to its node. A silent fallback would hide a wrong caller, while a failing cast shows up straight away. I still need to check that every caller reaching these branches and `GetNodeEntry` passes node observations only. If a section observation can get here, the cast throws `InvalidCastException`, and that would need a guard higher up. In `GetNodeEntry` I cast once into `obs`, so the rest of the method is unchanged.

For the template lookups, I search `template.Views` and `template.ValueLists` directly with `FirstOrDefault`, comparing `Name` with `==`. This is an exact, case-sensitive match. I should check whether the old helpers ignored case, because `detail_n_inspection` and the value-list names coming from template columns must keep matching. The null handling already in place still covers a missing view or missing value list: `templateView?.Columns` and the `templateValueList != null` check stay as they are.

A test should confirm the following. An inlet section takes its `ToNodeKey` from the observed node, and a non-inlet takes its `FromNodeKey` from it. `GetNodeEntry` still resolves the node through the node inspection. The axial-reference lookup returns the same result as before for a template that has the view and value list, and returns -1 when either is missing.